The mapping format lets an Item take a literal value in place of an ELS tag. Such an item ignores the form's records, and if it has an els tag too, the literal wins. This gives the mapping two ways to source a value and complicates both the format and its documentation. The wanted outcome is that every Item gets its value only from its ELS tag in the form's records. The documentation and its example should describe only that, and an item with nothing in the records is left out as before.

Today GetFact reads both the els and value attributes. It takes the literal value first and only looks at ScheduleData when there is no literal and an els tag is given. In that case it takes the n-th record that starts with the tag and strips the tag prefix. So a literal overrides the records entirely. Inside a tuple it probably repeats the same literal for every tuple, whatever n is. The class comment documents "els ... or value (a literal)" and uses iitr:Lodgment.Type.Code with value="L" as an example.

I want the value to come from one place only. GetFact should compute it directly: null when there is no els, otherwise the n-th matching record with the prefix stripped. The existing rule then handles the rest unchanged: an empty value returns null unless allItems. I could keep the attribute and just warn about it, but that leaves the ambiguity in place. Dropping it keeps the documented contract small and matches the "its first record" wording.

Edge cases: an item that carries only a value attribute now yields no fact, so it is left out unless allItems is set. I still need to check what the rest of GetFact does with an empty value in the allItems case. Any mapping templates that still use value= need a look, because those items will silently stop appearing. I also need to update the doc comment and drop the example line. A test should pin down three things: an els item is filled from the n-th record, an item with only a literal value is omitted, and an els tag with no record is omitted unless allItems.